Other programs that use the linker, such as the DMS client and the navigator, cannot reach a running MicroStation today. Their partner application always answers that nothing is open or selected, and it ignores commands. They should instead see the active design file and selection of the MicroStation session that runs the add-in, and fall back to "nothing" only when no MicroStation is running.

At startup the add-in assigns a fresh UstnProvider to UstnLinker.Provider. That only helps code inside the MicroStation process. Other programs get PartnerApp, whose methods all return null or do nothing. To reach the add-in from outside, the provider has to be published across processes. .NET Remoting over IPC is the smallest step from here. UstnProvider becomes a MarshalByRefObject, and its InitializeLifetimeService returns null so the lease never expires while MicroStation runs. The add-in registers an IpcServerChannel on PartnerApp.PortName, and only if that channel is not registered yet. Then it marshals the provider under PartnerApp.ProviderName.

The add-in's initialization may run more than once. When it does, I disconnect any previously published UstnProvider before swapping in the new one, so the name is not still bound to the old object. On the client side, PartnerApp registers an IpcClientChannel once. Each call goes through a proxy, and a RemotingException is turned into the default value, which keeps the old "nothing open" behaviour when MicroStation is down. The test should open a design file, select an element, and check that a plain PartnerApp reports that file's path and the element's reference.